The Calnovia utilisation screen (the partial class UserGestellsystemCalnoviaAuslastung) does not build. Its event handlers and routines use controls, state and helpers that the class never declares. For example, the module-selection handler assigns ModulAnzeige.Modul from ModulAuswahl.GewaehltesModul. Because of this, the screen cannot be compiled or opened.

The class should declare everything its existing code calls, with the behaviour those calls expect:
- filling the rack-system types, clamp systems and rails,
- enabling or disabling the SingleFix and two-layer options,
- showing the chosen module,
- showing the statics hint when no hook is chosen.

The goal is a screen that compiles and behaves sensibly.

Right now the screen's code calls members that no part of UserGestellsystemCalnoviaAuslastung declares. The handler near the end of the class sets Me.ModulAnzeige.Modul from Me.ModulAuswahl.GewaehltesModul. Neither control exists, and neither do their Modul and GewaehltesModul members. The same is true of a set of helpers: the SingleFix and two-layer setup, clamp-system filling, rail selection, the system predicates, and the view toggles. So the build stops here. Existing controls such as ComboBoxGestellsystemtyp, cmbSchiene, lvTraegerprofile and CheckBoxHalteschraube are probably declared in the designer part; that still needs a look.

I'll declare the missing members in this partial file, grouped in one region and written from what the call sites need. I won't put them in the designer file, because a regeneration would overwrite them. Deleting the callers would also be wrong, since that drops behaviour the screen relies on. The controls become Friend WithEvents fields, so handlers can attach to them. The small control types are nested classes:
- ModulAnzeigeControl is a Label whose Modul setter also sets the text.
- ModulAuswahlControl is a ComboBox that exposes the selected PVModul via TryCast.
- UeberstandEinstellungControl holds a label and a TrackBar with a range of 0 to 1000.
- RegisterkartenSchiene picks a tab by setting SelectedID. Its ShowTab only makes the control visible.

The logic stays thin and delegates to existing APIs wherever possible:
- Clamp systems come from Calnovia.Typ.Klemmsystem. The list narrows to the framed or frameless variant depending on the module's Rahmen.
- The rack-system types come from the CALNOVIA_* constants of GestellsystemManager.
- The system predicates ask the Haken itself, using istSingleFix, istSingleFixMitSchiene, istSingleFixH, istSingleFixVMontageKit and IstVerstaerkbar.
- ArtikelSuchen goes to ModPVscout.getArtikelAusDB.

This avoids a second copy of rules the article classes already own.

I'm handling Nothing where the callers plausibly pass it:
- The predicates return False for a missing Haken.
- getSchienenlaenge returns 0 when there is no choice or no rail.
- Both the ModulAnzeige setter and GewaehltesModul tolerate Nothing.
- PruefeAuslastung shows lblHinweisStatik exactly when no hook is chosen.
- ArtikellistenFuellen falls back to the full clamp list when there is no module.
- GestellsystemtypenFuellen skips constants that are Nothing and selects index 0 only if something was added.
- setLvListView tries the selection first and the backup second, and only uses items cmbSchiene already contains.
- Backup_getTraegerProfilArt returns Nothing when nothing is selected.

Other files must change with this one, or the screen still won't build:
- The rail class needs a Laenge property.
- The clamp-system base needs IstZweilagig.
- Klemmsystem needs a Spannmittel for the module-clamp label.
- FrmGestellsystem needs a Zusatzlast input.
- The sibling partial needs getHemmwinkel.
- The FixZ call needs to read userFixZKonfiguration.FixZParameter.
- Logging moves to Galnelio.Log.Log.Add.
- The static-module-field check now counts StatikModulfelder through g_dlgMain.

A test should first confirm that the project compiles. It should then pin down:
- Choosing a module in ModulAuswahl shows it in ModulAnzeige, and the text is empty for Nothing.
- A framed module gets the framed clamp list and a frameless module gets the frameless list.
- Switching to SingleFix disables CheckBoxHalteschraube.
- A non-two-layer setup disables ComboBoxHakenUnten.
- Every system predicate returns False when there is no Haken.
- The statics hint appears only while no hook is selected.